In IGPlayerEquipage, the upgrade-level getters for armor, wheel, engine and jet each copy the stored value into a throwaway local before returning it. That adds noise to a simple lookup. Simplify these getters while keeping the returned values exactly the same.

Right now get_upgrades_armorlevel, get_upgrades_wheellevel, get_upgrades_enginelevel and get_upgrades_jetlevel each read IGState.getInt with their own key ("_upgrades_armor", "_upgrades_wheel", "_upgrades_engine", "_upgrades_jet"). Each stores the result in a local _level and then returns it. The local does nothing. It is never checked, clamped or reused. The same cleanup is going on elsewhere, in IGState's getters and in TauntRandom, so I want these to match.

I'll make each method return the IGState.getInt call directly. Behaviour does not change: same key, same int, and the same exception if the data manager is missing. I am leaving out clamping or validation, because that would change what callers get back. No signatures change, so callers need no edits. A test should check that each getter returns whatever was stored under its key, including zero for a key that was never set. Those results should match what the getters return before the cleanup.